The job server's step that turns a T-SQL template into an executed-script copy reads and writes files through a "My" accessor whose name the project's other code does not use, which probably keeps the job server from building or being tested. It should read the template, replace the placeholders and write the copy as before.

Today the step builds FileDest_DPNE under the executed-scripts folder with a date-and-time suffix. It reads FileSource_DPNE through My.fl.Computer.FileSystem.ReadAllText and runs GitterVarReplaceInTextString on the text. It then writes the result with WriteAllText as ASCII with append off, inside a try whose catch is empty. I don't know where the member name fl comes from. The VisualBasic My accessor elsewhere in the solution is called MyProject, with a static Computer property, as in the CheckBox namespace. So My.fl probably does not resolve, and the new test project cannot compile against the job server. I'll point both calls at My.MyProject.Computer and keep the Microsoft.VisualBasic FileSystem API. Rewriting them with System.IO.File would also work, but it could change encoding defaults and brings in more than this fix needs. I still need to check that a MyProject accessor is present in the JobServer's My namespace, and add it if it is not.

The behaviour stays as it is. Non-ASCII characters are still lost on write, write failures are still swallowed, and the destination path is still returned. A test should pin down that a template with placeholders is read, has its values substituted, and is written to the date-stamped destination.